The theme library pane treats its items and its usage-limit check as belonging to every library at once, not to themes. It should work like the template, icon and vector panes, so themes are counted, limited and shown as themes on their own.

This control still uses ModelType.All in three places. When an item is picked, it asks Option.IsExceed(ModelType.All) before showing FormExceedLimit or the "Limit exceeded!" message. When a page is built, it wraps each MainList entry in an EntityView with ModelType.All. The other libraries now name their module with the singular values Template, Icon and Vector, and SwitchControl puts UserControlTheme under ModelType.Theme. Categories also carry "Theme" as their library name. So this pane is the one place still tied to the catch-all value, and both the limit lookup and the views it builds point at the wrong library.

The fix is to pass ModelType.Theme in all three calls rather than add a mapping from All to Theme. A mapping would keep the catch-all value in use here while the rest of the code names one module per pane. The paging arithmetic stays the same: Skip(PageIndex * PageItemCount).Take(PageItemCount), with fewer items on the last page. Whatever EntityView and IsExceed do with the module value probably needs a look, so that Theme is handled there. A test should check that every EntityView on a page, including a short last page, carries ModelType.Theme, and that the limit check asks about Theme rather than All.